Every level in the level list comes from the same item prefab, so every level button carries the same name. A scripted tap, or anything else that finds a button by name, cannot pick level 5 over level 12. Each level's button should be told apart by its level. Separately, the challenge-mode tiles build their seven shapes by hand, with outline arithmetic copied from the map tiles. The two sets should come from one shared definition, so the shapes cannot drift apart between the normal map and the bonus chapter.

The "Level_item" prefab is a LevelItem with a single child button named "LevelBtn". The level list instantiates that prefab once per level, so every level ends up with a button of identical name. Anything that presses a GUI button by name, and the tests in particular, can tell the matches apart only by their order. There is no way to say "tap level 3". The button needs a name that carries its level.

The level number is not known when the prefab is built, because the list assigns LevelItem.index after it instantiates the item. So I can't bake the name into the prefab factory. I'll add a small MonoBehaviour, LevelBtnName, to the item. In Start it reads the LevelItem and renames item.btn to "LevelBtn" plus item.index, giving LevelBtn1 up to LevelBtn20. I prefer this over editing LevelItem or the list code: the naming is a concern of how the scene is assembled here, and it leaves the game's own classes alone. The edge case is ordering. Start has to run after the list has set index, or every button becomes "LevelBtn0" or similar. Probably the list numbers items right after instantiating them, before their first Start, but I need to check that against the list code. If the list later renumbers items, the name won't follow, so the rename should stay a one-time thing tied to the first numbering.

The second need is the tiles. This file has a BonusTile helper and seven hand-written registrations, one per shape. Each names the tile by its MADConst.MAP_SHAPE_* code, and h3, tri and oct are computed inline just before them. The map tiles elsewhere have the same seven outlines copied out, passed to a separate Tile helper. Keeping two copies of that arithmetic invites the shapes to diverge.

The cleaner route is one table of shapes, Shapes, ordered by code "001".."007". The outline math moves into one function, ShapeOutline, and a single Tile(shape, bonus) builds either kind. In this file I then loop over Shapes, register "Prefabs/" + name + "_B", and call Tile(shape, true). The loop needs its own `int shape = i` copy, because the lambdas capture it and otherwise all would see the final i. The bonus variant has to keep what BonusTile gave. That means a BonusBasicShowModule with m_meshFiel and meshfielList, a Module child, and a Box tagged "BasicItem". The peppers' rays look for that tag. Box is also a trigger, so the bomb's copy of it meets monsters. The tile's object name also matters: BonusTile named it by the shape code, so I must confirm whether anything looks tiles up by that name and keep it if so. I considered keeping BonusTile and only sharing the outlines. But the two builders differ mainly in component type and collider, and one flag covers that.

The rest of this file stays put: the ShowPlayer, ShowNormal and ShowEnemy bonus prefabs and the RailGun builder. LevelBtnName lives at the bottom of the file next to Tables.

A test should enter the level list and press "LevelBtn" with a specific number, then check that that level, not the first, is what loads. It should also assert that each item's button name matches its index after the first frame. For the tiles, the bonus chapter should still build every shape. A bonus tile should still carry a trigger collider tagged "BasicItem" with a mesh outline, and its outline should match the map tile of the same shape.